Form1 exposes its drawing model under inconsistent names. Some handlers reach it through `DrawingModel1`, which reads like a designer-generated control name rather than the model. Others, such as the keyboard handling, go through `DrawingCanvas`. This makes the click handlers confusing to read, and it makes it unclear whether these names refer to the same object. The form should expose the model under the single name `DrawingModel`, and every handler should refer to it that way. Behaviour of tangent-snap closing, oval closing, shift-snap resuming and normal drawing must stay exactly as it is.

In the tangent-snap click handler, every access to the model goes through `form.DrawingModel1`. That includes reading `ActiveVertices` for close detection, passing the model to `TangentSnapLogic.Calculate2VertexOvalClosing`, and building `CloseOvalCommand`, `CloseShapeCommand`, `AddVertexToActiveLineCommand` and `CreateShapeFromActiveLineCommand`. The normal-draw and shift-snap handlers use the same `DrawingModel1` name. The keyboard module uses `form.DrawingCanvas` for what is clearly the same model, with calls like `ClearActiveLine`, `ActiveVertices` and the delete command. So the same object has two names, and neither reads as "the model". Since Form1 is being moved to a single `DrawingModel` member, every caller has to follow or the project won't compile.

I'm doing a straight rename at each call site rather than keeping `DrawingModel1` as an alias property that forwards to the new one. An alias would leave the confusion in place, and a rename the compiler checks everywhere is cheap. Inside this handler, nothing else moves. The close-by-identity check, the count = 2 oval path with its early return, the count >= 3 topology path guarded by `ClosingTopologyMap.IsValid` and `HasCalculatedGeometry`, and the composite add-and-create fallback all keep their exact conditions and order. `form.ToolbarControl1` and `form.CanvasControl1` keep their names. I'm not touching those in this pass.

Other places have to change in step. That means the normal-draw handler, the shift-snap handler, and the keyboard manager's Escape, Backspace, redraw-last-segment and delete paths. The keyboard module is also getting a couple of other edits alongside the rename, but they are separate from it. The Escape check now compares against `DrawingMode.MeasureMode` instead of `MeasureDrawMode`. Label hit-testing now goes through `MeasurementMouseHandler_Core.HitTestLabel` instead of `MeasureProximityTracker`. Those are only safe if the enum and that handler actually exist in that shape. I should also grep the whole project for any leftover `DrawingModel1` or `DrawingCanvas` references, including designer files and mouse handlers, and confirm Form1 declares `DrawingModel` once.

Since this is a rename, tests should pin down unchanged behaviour. Closing a two-vertex line by clicking the first vertex should produce an oval in one undo step. Closing a three-or-more-vertex line with bends should go through the topology command. An invalid oval should fall through to the composite path, and undoing it should revert both the added vertex and the created shape. Backspace down to zero vertices should return the interaction phase to Idle.